When a player buys an outfit for a hero other than the one they will run with, the run's hero model gets dressed in that other hero's outfit. The hero taken into a run should always wear the outfit chosen for it, even after a restart.

After a successful buy outside the rank detail panel, SuitCharacterPanel re-dresses RoleRunLogic's shared model whenever the bought role's HeroState is not LOCKED. That shared model is the current hero's model, so buying for any other unlocked role puts that role's suit index on the wrong model. I want to tie the re-dress to the model's owner instead: only when role equals GameRunningData.CurHeroType. A lock-state check is the wrong test, because unlocked does not mean "this is the model on screen".

Skipping the re-dress means the run must dress the hero itself. So RoleControl.Init should apply SuitManager's NowDressSuit for CurHeroType and then call SetHeroRender. ModelLogicObj also needs to swap the model in when its name no longer starts with the current hero's name, since it is created only once. A test should buy for a hero that is not run, then for the run's hero. It should check the shared model stays FIRST, the run shows THIRD, and THIRD still holds after a restart.